Each bonus view (wheel, pachinko, hi-lo, pick-random) carries its own copy of the code that loads its config asset and of a small text-display helper. Four near-identical copies drift apart and make fixes error-prone. Bonus views should share one implementation, and their behaviour should stay the same.

In Start, WheelBonusView picks a TextAsset by ConfigName. It takes it from SlotLoader.LatestLoader.Bundle when a loader exists and falls back to Resources.Load otherwise. It then wraps the bytes in a MemoryStream for WheelBonusMachine. It also defines a private ShowText that sets a tk2dTextMesh's text and calls Commit. The Pachinko, HiLo and PickRandom views repeat both pieces word for word. All four already derive from ScreenBehavior, so I'm moving the loading and ShowText there as protected static helpers. One loader returns a Stream and each view passes it to its own machine constructor. HiLo wraps it in HiLoConfig first.

A shared base beats a separate utility class because every caller is already a ScreenBehavior. After the move, WheelBonusView no longer needs System.IO. As before, a missing asset still fails on null. A test should show that each bonus machine gets the same bytes from the bundle path and from the Resources path, and that text updates still commit.